The debug tools in com.telnenix.fa.data.tm.debug read and write their text files with an unclear charset constant, Charsets.wdl. These files should be read and written as UTF-8, so that non-ASCII content round-trips correctly and the output is predictable for other tools that consume it.

This file reads every line of an input file through Files.newReader(file, Charsets.wdl) into an ImmutableList builder. It later writes sorted rows to a sibling file, named from sortedName, through Files.newWriter(target, Charsets.wdl). What that constant resolves to is unclear. Unless it is UTF-8, any non-ASCII text gets decoded wrongly or written lossily. Using Charsets.UTF_8 for both the reader and the writer makes the encoding explicit and keeps a read-sort-write pass symmetric.

The sibling debug classes open readers and writers the same way, so they change to UTF_8 too, or they would disagree on encoding with this one. Other uses of Charsets.wdl elsewhere still need a look. A test should feed in a file with multi-byte UTF-8 characters, run the sort, and check that the sorted output holds exactly the same bytes per line.